The private helper that writes bold section headings into the rich-text view of a beneficiary is named tileRtf, which looks like a misspelling of "title". It behaves correctly, but the name misleads anyone reading toRtf, because the helper writes headings and has nothing to do with tiles. Please fix the spelling so the name says what the helper does. The generated rich text must stay exactly as it is: same headings, same font, same order.

toRtf builds a rich-text summary of a beneficiary in a RichTextBox. The private helper tileRtf writes each heading: the usual name and usual first name, then "\r\nDONNEES AMO", and, only when numComplB2 is not empty, "\r\nDONNEES AMC". The helper sets SelectionFont to the current font name at size 8, bold, and then sets SelectedText to the heading followed by "\r\n". The logic is fine. The problem is the name: "tile" is a typo for "title", and it sits right next to lineRtf, which makes the helpers harder to read as a matched pair.

The fix is a plain rename to titleRtf. I'll keep the signature (RichTextBox rtfBox, string TitleName) and the body as they are. I could add a comment or a wrapper that keeps the old name, but the method is private, so nothing outside this class can call it. A second name would only add noise. I'll also leave lineRtf and the heading strings alone, since changing them would change the output.

Beyond the declaration, I need to update the three calls inside toRtf: the name heading, the AMO heading, and the conditional AMC heading. Because the method is private, these should be the only callers. A quick search of the project for "tileRtf" is still worth doing to catch any use I haven't noticed, such as reflection by name or a commented-out reference. The build will catch any call I miss. To check behaviour, a test can fill a RichTextBox through toRtf for a beneficiary with and without an AMC B2 number and confirm that the resulting RTF is the same as before: bold size-8 headings in the same places, and the AMC block present only when numComplB2 is set.